The protected boolean wrapper is cluttered with redundant boolean expressions: comparisons against true and ternaries that only yield true or false. They make the encode and decode paths harder to read than the logic needs. I want these written as plain idiomatic C#, with no change in behaviour, so they match the similar tidy-up being made in the unsigned integer wrappers.

Right now the initialising code and the Value setter turn the bool into a byte using `_Value == true` and `value == true` as ternary conditions. The getter checks whether the decoded low byte equals 1 and then wraps that comparison in `? true : false`. Comparing a bool with true gives back the same bool, and a ternary that only maps a comparison to true or false gives back the comparison itself. So every one of these can shrink to the bare operand with identical results. This is the same redundancy the integer wrappers have in their `!=` operators, where `(a == b) == false` becomes `a != b`.

I'm keeping the `(byte)1 : (byte)0` ternary for the encode step, because that conversion really does need a byte. I'm also not touching the `(byte)` cast on the decoded value or the comparison with 1, since only the low eight bits matter there. The XOR with randomSecret and the fakeValue update stay as they are. A test should round-trip true and false through the constructor and through the setter and getter, for several secrets, and confirm each value comes back unchanged.